The boss phase-4 give-up sequence and other scripts still call the old PelroriaUtility helper class. The shared helpers now live under a different class name, so these callers need to point at the current utility class to keep compiling and behaving the same.

GiveUpOnFight currently runs the player to the first jump point with PelroriaUtility.RunCharacterToSpeedBased. It passes the fourth argument by name, as changeBackToOriginalAnimation: false, then 5f, "runEyesShadow" and "despairJump". It then arcs the player to the second point with PelroriaUtility.JumpObjectInArc. Other scripts use the same class. The mastermind room calls RunCharacterToSpeedBased, and the vertical floor set calls GetRootTransform. I'll move every call site over to ShinobiUtility rather than keep a shim class around.

The one non-mechanical spot is the named argument. In ShinobiUtility the parameter in that position is called reverseDir, not changeBackToOriginalAnimation, so a plain class rename would not compile. I'll keep passing false there. The next positional 5f stays legal because reverseDir is in its correct position.

I still need to check that reverseDir: false gives the same result the old flag did. The old name suggests the flag controlled animation restore, while the new one sounds like a direction setting. A playtest of the phase-4 give-up sequence should confirm the run direction and the switch to "despairJump" on arrival. I also need to search for any remaining PelroriaUtility references.